Parsing of the fixed backup hours ("HH:mm") currently follows the user-interface language rather than the regional format settings. Time entry and saving of backup hours should follow the machine's formatting culture, so that valid times are accepted and stored the same way in both places.

The fixed-hour box is parsed with DateTime.TryParseExact using "HH:mm" and CultureInfo.CurrentUICulture. When the list is saved into BackupFixedHours, each entry is parsed again with ParseExact and the same culture before TimeOfDay is taken. CurrentUICulture governs resource and language lookup, not how numbers and times are formatted. Parsing should therefore use CurrentCulture. That is the culture that reflects the user's regional settings, and probably the one the reformatting step for list entries uses, since it sits in a part of the code I still need to check.

Both calls have to change together. If they don't, an entry accepted with one culture could be re-parsed with the other at save time, and ParseExact throws where TryParseExact would only fail quietly. I considered InvariantCulture. I'm keeping it culture-aware instead, to match the rest of the UI, unless the reformat call turns out to use something else. A test should set CurrentCulture and CurrentUICulture to different cultures, add a time like "15:00", save it, and confirm the stored TimeOfDay is 15:00:00. Input like "25:00" should still be rejected.